The ALM usage-info class only accepts tag names from one application's own tag list. That class lives in the EvleBex WPF app layer and reads AlmTags.AllAlmTagNameList directly. Other applications built on the same common layer cannot reuse it. Each would have to copy the whole class, including the rule that unknown tags are skipped without an error.

The tag-name check should live in the shared common app model, and each application should supply its own list of valid ALM tag names. Existing callers such as `CreateAndUpdate(AlmTags.InstallDate, …)` should keep working unchanged: a known tag is recorded and an unknown tag is ignored.

Today `AlmUsageInfo` in `Selnevel.IJ.EvleBex.WPF.AppModel.ALM` does three things. First, its constructor calls the `UsageInfo` base with the tag name and update function. Second, it then checks `IsAlmTagName()` against the static `AlmTags.AllAlmTagNameList` and throws `ArgumentException` for any other name. Third, it offers static `CreateAndUpdate` and `CreateInstance` factories that catch that exception and return null. The reference to `AlmTags` is the only thing tying the class to this application. The rule itself is generic: accept only names from a known list, and skip unknown ones quietly. I want that rule in `Selnevel.IJ.Common.AppModel.Base`, next to the other pieces that are moving there, such as `AppCloseProcessor` and an `AlmTagsBase` for value lookups.

I make the list a constructor argument and keep it in a readonly `IReadOnlyList<string>` field. `IsAlmTagName` then checks that field instead of the static `AlmTags`. I considered a static, settable list on the shared class, filled in at startup. That adds an ordering problem: any instance created before the list is set would reject every tag. It would also make the class depend on global state again.

I also drop the static factories from the shared class. Static methods cannot be overridden, and their return type names the concrete class. Each application therefore keeps a thin derived class. That class owns `CreateAndUpdate` and `CreateInstance`, passes its own `AlmTags.AllAlmTagNameList`, and converts the `ArgumentException` into null as before. This keeps call sites like the install-date recording unchanged.

Order inside the constructor matters. The base constructor has already run by the time the body executes. The field must be assigned before `IsAlmTagName()` is called, or the check reads a null list. If a caller passes null for the list, `Contains` throws `ArgumentNullException`. That type derives from `ArgumentException`, so a derived factory that catches `ArgumentException` would turn a wiring mistake into a silent null, the same as an unknown tag. That is worth keeping in mind when writing the derived class. `ToString` and the `IAlmUsageInfo` marker stay as they are. The marker matters because the shared ALM value lookups find entries only when they are `IAlmUsageInfo`. A derived application class still satisfies that check.

Other work follows from this. The usings switch from `Setup.Utility` to `Common.Utility`, where `UsageInfo` and `IAlmUsageInfo` are expected to live. The application needs its derived class with the old name and factories, so existing references in the app layer keep compiling. I still need to check every place that constructs the class directly with two arguments, since the constructor now takes three. The close-time ALM sending that used `AlmUsageInfo.CreateAndUpdate` is being moved into processes the application registers. That code needs to call the app's derived class, not the shared one.

Tests should pin down four things:
- A tag present in the supplied list produces an instance, and `IsAlmTagName` returns true.
- A tag absent from the list makes the constructor throw `ArgumentException`, and the derived factory return null, so `CreateAndUpdate` updates nothing and raises nothing.
- Two instances built with different lists judge the same tag name independently.
- Values recorded through the derived class are still found by the ALM-only lookups, which require `IAlmUsageInfo`.